When a search finds more than one person, the people grid ends up highlighting only some of them, usually just the last match. If nothing is found, the previous highlight stays. After a search, the grid should select exactly the people the search returned, all of them and nothing else.

Right now `buttonFindPerson_Click` loops over each found person and, inside that, over every row in `peopleGrid`. It selects the row whose `PersonName` cell equals that person's name and deselects every other row. Because the deselecting runs again for each later person, it wipes out the rows matched for earlier people. Only the last person's row survives. And when `m_DataLayer.Get` returns nothing, the loops never run, so whatever was selected before stays selected.

The fix is to reset the selection once, with `ClearSelection()` before the loops, and then only ever set `Selected` to true for matching rows. I prefer this over tracking matches and deselecting afterwards, because it is shorter and also covers the empty-result case. A test should save several people, run a find whose result holds more than one of them, and assert that the selected rows are exactly that set. With the query-by-example lookup that can probably include a row matched on a default value, such as Bob with age 0, not just the typed name.